Reading a workbook with the "\all" sheet option and a list of shape names breaks after the first sheet: later sheets no longer find the named shapes, because the names seem to be lost once the first sheet's shape text is read. A sheet whose used area ends above the first data row also fails, when it should simply give its title row. And a one-row title range holding a vertically merged title cell should keep that title in its one row. All three cases should read cleanly and be covered by tests.

The shape reading takes the caller's lstShp, looks each shape up by name, and then writes the shape's text back into that same list at lstShp[shpNo]. For a single sheet that passes, but when ReadBook walks every sheet with "\all", the second sheet gets a list of texts, not names, so the lookup misses. I will keep the names untouched and collect the texts in their own list for the current sheet. The data rows then append that list instead of lstShp. Resetting the list per sheet seemed no better than leaving the caller's input alone.

The row count is dataRow2 - dataRow1 + 1, where dataRow2 is the row of the last used cell. On a sheet that only has a title in row 1 and data expected from row 3, that count is negative, and building the string array with it should fail. Clamping it at zero gives an empty data block, so only the title line comes out. The title row also has to keep the shape names on such a sheet. For the title copy, the branch with i == 0 and colSpan == 2 fills a second title row from the first. With a one-row title range there is no second row, so I will also require titleRowCount > 1.

The tests should cover each case. With a one-row title range R(1,1,1,3), the titles should be the same "商品","色" as in the two-row case. For two sheets that both have "Rectangle 1" with text "メモ", the first should give "A,Rectangle 1" and "1,メモ". The second, whose last row is 1 while the data starts at row 3, should give only "A,Rectangle 1". That shows the names survived the first sheet and that the negative count is handled.